The Gantt sync mapper code does not build in this project because it calls APIs that the project's target framework probably lacks. It needs to compile there while keeping its behaviour: each mapper entry point, including Project and ApplyProjection on ResourceToGanttResourceMapper, must still throw ArgumentNullException, naming the parameter, when given a null argument.

Today Project and ApplyProjection guard their inputs with ArgumentNullException.ThrowIfNull. That helper exists only on newer .NET runtimes. Its use, along with other newer-runtime APIs around the Gantt sync code, is probably what keeps this code from building for the framework the project targets. I can't add a static ThrowIfNull to the BCL exception type. A separate guard helper would work, but it adds a new shared type just to do what a plain null test with a throw already does. So I write the checks inline: compare to null, then throw new ArgumentNullException(nameof(...)). The other mappers and resolvers get the same rewrite so the whole area builds.

Behaviour has to stay the same. nameof gives the same parameter name that ThrowIfNull would capture from the caller. The checks keep their order, resource first and then idMap or ganttResource, so when both are null the exception still names resource. Nothing else in the methods changes. A test should call each method with each argument null in turn and assert an ArgumentNullException whose ParamName matches. It should also check that valid inputs still map correctly.